The end of a firmware upgrade in the Pegasus upgrade wizard should behave like the end of a resync. Today the upgrade only clears its in-progress state and signals waiters from a queued dispatcher callback, so a waiter can stay blocked whenever that callback does not run promptly. Separately, a failed device with no parent area puts an empty entry into the list of areas with failed devices. Waiters should be released reliably, and that list should hold only real areas.

In the `finally` block of `UpgradeDevices`, everything is queued through `Dispatcher.BeginInvoke`: resetting `IsResyncResult`, removing `Device_PropertyChanged` from each device, `OnFirmwareUpgradeCompleted`, clearing `isUpgradeInProgress` and setting `upgradeInProgressWaitHandle`. The existing comment says the resync path differs: it releases its flag and handle directly. So if anything blocks on `upgradeInProgressWaitHandle` from the UI thread, or the dispatcher is shut down, the queued callback never runs and the handle is probably never set. That would be a hang.

I'll follow the resync pattern. The listener removal, the flag reset and the handle set run in the `finally` block on the worker. Only `IsResyncResult`, the log line and `OnFirmwareUpgradeCompleted` stay on the dispatcher. Removing the listeners first also stops late property changes from arriving after the upgrade is over. The cost is ordering: a released waiter can now resume before `OnFirmwareUpgradeCompleted` has recorded the results. I'll rewrite the comment to say that plainly, and check which callers wait on the handle and whether they read `FailedDevicesCount` or `AreasWithFailedDevices` straight away. `RemovePropertyChangeListener` also needs a look to confirm it is fine to call off the UI thread.

In the failure tally, `GetParentArea(device)` is called twice, and a null result ends up in `AreasWithFailedDevices`. I'll call it once per device, keep the result in a local, and skip nulls. `FailedDevicesCount` still counts every failed device, including those without an area.

Tests should cover three things. The wait handle must be set and `isUpgradeInProgress` cleared even when the dispatcher is not processing its queue. A failed device with no parent area must leave `AreasWithFailedDevices` free of nulls while still counting toward `FailedDevicesCount`. Duplicate areas must still appear only once.